The charger status message we send always reports equalization pending as off, whatever the real state is, so receivers on the NMEA 2000 bus never see that an equalization is pending. Byte 3 should carry the equalization pending state correctly, next to the charger enable/disable state.

Byte 3 is built from three parts OR'ed together. ChargerEnableDisable is masked to its low two bits, which is fine. EqualizationPending is cast to byte and masked with 0x30. That mask keeps only bits 4 and 5 of the raw value. The field is a small two-bit state, probably 0 to 3, so the result is always zero and nothing is encoded. The value is not shifted into its slot; it is only masked in place.

I'll mask EqualizationPending to two bits (0x03) and shift it left by 2, so it sits in bits 2–3, right above the enable/disable field. Masking before shifting keeps a larger value from spilling into other bits. I'm leaving the NmeaReserved term alone here. The decoding side of this PGN probably needs a look, so its shift and mask match. A test should encode each EqualizationPending value together with each ChargerEnableDisable value, check byte 3 bit by bit, and check that both fields survive a round trip.